When the host reports family 100001's active card lost, the job marks the card hot in memory, but nothing confirms the family screen actually saves the changed card. The hot-card outcome and its persisted record (a HOTC transaction on card 6009000000000001) should both be verified.

The lost-card theory currently fires GetCardHoldersAndCards for family 100001 and checks that HotCardNr becomes 6009000000000001, ActiveCardNr is cleared, and the last entry of cEBTCardTransactionList is a HOTC transaction. That proves the in-memory state only. If the family screen never saves the card, a real run would lose the hot status. There is also the question of what "last" means. Relying on list order to find the newest transaction is fragile if entries are loaded or appended out of date order.

I want the card to expose its most recent transaction directly as MostRecentCardTransaction, and I want the test to use it instead of calling Last(). I also want the test to capture saved records through a SavedRecords(run) helper. It should assert there is exactly one save and that it mentions "Saved EBT card 6009000000000001: HOTC transaction". Single() pins that the save happens once. The card property, the save path and the recording helper probably need adding or wiring elsewhere, and that still needs a look.